Success checks on device command results are spelled differently across forms: this alarm-card form compares against eCode.None, while others use OK, Okay or NO_ERROR. The whole project should recognise success through one consistent name so every form agrees on what a successful device call is.

In this form, two places treat a device call as successful only when the returned code equals Command.eCode.None. The first is the download path, where uintError gates the event-file handling. The second is the test call, Cmd.Test, where Result gates the confirmation MsgBox and the WriteUserEvt entry. The other forms compare against OK or Okay for the same purpose, and the rest of this form against NO_ERROR. That inconsistency is probably why the enum is being settled on a single SUCCESS member. Each of these comparisons has to move to that name or it will no longer compile. I am only renaming the success constant. The conditions stay equality checks, and the surrounding flow stays as it is, including clearing Var.ComportIsUsed before the check.

The same rename is needed in frmAdjust, frmFlex, frmHygroStat, clAutoDownload and the rest of frmAlarmCard2, including the Protocol.eCODE comparisons. It is worth searching the project for any remaining old member names. A test should pin down that a success code still produces the message and the logged event, and that any other code produces neither.